Wood portal components still declare the generic wall break and merge distribution contracts, not the wood-specific ones. When a wood wall is broken or merged, these portals should be redistributed through the wood-wall path, the same way other wood wall components are, so they land on the correct resulting wall.

Right now `PortalWoodComponent` lists `IDistributableOnWallBreak` and `IDistributableOnWallMerge` in its interface list. The same holds for `IPortalWoodComponent`, `IShearPanelWoodComponent`, `IStudTieComponent` and `OpeningAssembly`. At least one wood component already carries a `DistributeOnWoodWallBreak(IWoodWall, IWoodWall, WallBreakData)` method under an `IDistributableOnWallBreak` region. That suggests the implementations already speak in wood-wall terms while the declared contracts are the generic ones. Whatever dispatches wood-wall break and merge probably looks for the wood contracts, so portals can be missed.

I'm switching the wood component contracts to `IDistributableOnWoodWallBreak` and `IDistributableOnWoodWallMerge` consistently, rather than adding wood methods alongside the generic ones. `OpeningAssembly` then lists `IDistributableOnWoodWallMerge` twice, and that duplicate should be removed. I still need to check that `PortalWoodComponent` actually implements the wood members. I also need to find any callers that cast to the old interfaces. A test should break and merge a wood wall holding a portal and confirm the portal ends up on the correct resulting wall.